In the Wi-Fi connection code of the AiBallRecorderDemo namespace, several local variables have names that do not match what they hold. A variable holding a network's default cipher algorithm is called a signal. A stored profile's XML is held in a variable called `Power`. The path to the preference.ini file is called `test`, in two places. These names make the connection logic harder to read and review. Rename these locals so each name says what it holds, and leave behaviour exactly as it is.

In the available-network loop, the code reads `avail.dot11DefaultCipherAlgorithm` into a variable named `dot11Signal`. That suggests signal strength when the value is a cipher algorithm. In the profile loop, `GetProfileXml(p_info.profileName)` is stored in `Power`, which has nothing to do with power. In two blocks that read the SSID from preference.ini, the path built from `Application.ExecutablePath` plus "\\preference.ini" is called `test`. It is then passed as the file argument to `GetPrivateProfileString`. I'm giving these names that describe their contents: `cipher`, `storedXml` and `iniPath`.

Both loop variables are assigned and never read in the loop bodies that are in view. I could delete those loops or pull the duplicated ini-path expression into a shared helper. Either would change structure or possibly side effects, such as whether `GetAvailableNetworkList` and `GetProfileXml` still get called. That goes beyond a rename, so I'm keeping every call and statement as it is and changing only the names. The two SSID blocks pass different buffer sizes, 256 and 100, to `GetPrivateProfileString`, and I leave those alone.

Each renamed variable is local to its own block, so the only references are within those few statements. No other code needs updating. I still need to check that `iniPath`, `cipher` and `storedXml` don't clash with other locals in the same enclosing scopes. A build catches any clash. As for tests, behaviour should be identical: the project should compile, and the SSID read from preference.ini should still default to "Trek Ai-Ball" when the key is missing.